Popups always keep themselves on the working area of the screen that holds the toggle control's bottom-left corner. Some popup kinds need to be kept on a different area, for example one chosen another way. Today they cannot change this without rewriting the whole placement logic. The wanted outcome is that a popup subclass can pick its own target working area, while current popups keep their current placement.

Today the placement code in PopupViewModel first works out the desired location. If a screen check applies, it searches Screen.Screens for the first screen whose Bounds contain ToggleControlBoundingBox.BottomLeft. If no screen matches, it returns the desired location unchanged. Otherwise it builds a Rectangle from that screen's WorkingArea and clamps the popup inside it. The popup size counts the content offset on both sides. The screen choice is inline, so a derived view model can only override GetDesiredLocation. It cannot choose which area the popup is kept on.

I'll move the screen lookup into a protected virtual method that returns the working area. It returns Rectangle.Empty when no screen contains the corner, and the caller bails out when the result IsEmpty. I prefer this to returning the Screen object, because an override may want a region that is not a whole screen's working area. The caveat is that a real but zero-sized working area would also read as empty. That is an odd case, and it would fall back to the desired location, which is harmless. Existing subclasses should behave exactly as before. A test should check three things: the default clamps to the screen holding the toggle's bottom-left, an override's area is used for clamping, and an empty area returns the desired location untouched.